Log calls across the service and GUI spell severity levels in several different ways: Error, Warning, Information, Informational, Info and Critical. Because of this, entries are probably stored or filtered under different labels for what is really the same level. We want one agreed set of severity names, error, warning and information, used everywhere DB.Logging is called. Then the message log groups and filters consistently, and every caller builds against the same LoggingSeverity values.

In this file, DB.Logging is called with LoggingSeverity.Warning for the invalid event record with no domain ([2327]). It is called with LoggingSeverity.Error for the failures to get AD server info ([2004]), to connect ([2001]), to read records ([2002]) and to report login information ([2201]). Other callers use Information, Informational, Info and even Critical for comparable situations. So the severity vocabulary has drifted apart. The plan is to settle on lowercase error, warning and information. I probably also need to check the LoggingSeverity definition itself and any code that turns it into stored or displayed text, so they match.

I could keep the capitalised names as aliases next to the lowercase ones. That would leave two spellings in use, and the drift would continue. Renaming every call site is mechanical, and it leaves one name per level. In this file it is a straight case change: Error becomes error and Warning becomes warning. In the other files, Info and Informational become information, and the [2310] per-server check failure moves from Critical to error. Nothing else in these paths changes. The [2002] handler still marks the server unavailable and keeps the records it has already read. The [2001] handler still clears the WMI connection objects. The [2201] handler still rethrows so the caller can mark the DC unavailable. The message texts stay as they are.

The rest of the project still needs a search for any remaining old spellings, because any one left over will stop the build once the names change. A test should check that each of these paths writes a log entry with the expected severity, error or warning. It should also check that filtering or exporting the log by severity returns entries from both the service and the GUI under the same label.